The MultiSelect wrapper has no way to set its floating label, its pop-up options or its virtual scrolling from the fluent builder. It can only take the generic prefix and suffix options, so those client options never reach the rendered widget's initialization script. Users want to call Label, Popup and Virtual on the MultiSelect builder the way they already configure prefix and suffix. The values should then show up as "label", "popup" and "virtual" in the serialized options. The same gap exists for AutoComplete and should close the same way.

Right now the MultiSelect constructor creates Messages plus shared PrefixOptionsSettings and SuffixOptionsSettings objects. Serialize turns the prefix and suffix objects into JSON through ToJson and writes them under "prefixOptions" and "suffixOptions" when they are not empty. There is no component-level label, popup or virtual property. Any configuration of those through the builder has nowhere to live, so nothing about them reaches json.

I want MultiSelect-specific settings classes for label, popup, virtual, prefix and suffix. The builder then exposes typed configurators, and each settings object can reach its owning component where needed. The constructor sets MultiSelect = this on the prefix, suffix, label and popup settings, but not on the virtual one. Virtual only carries ItemHeight, MapValueTo and ValueMapper and has no need for the parent. I could have reused the shared settings types. But per-component types let each widget diverge, for example in how a ValueMapper handler or a label template is serialized, without touching other widgets. They also mirror what AutoComplete gets in the same change. Label, popup, virtual, prefix and suffix now go through a single Serialize() method instead of ToJson.

Each new block is emitted only when its dictionary has entries, the same .Any() guard already used for messages, prefix and suffix. An unconfigured widget therefore stays free of empty "label", "popup" or "virtual" keys. The doc comments say the component's own label and pop-up win over the list's shared ones. How that precedence is resolved still needs a look in the base list code. The builder methods Label, Popup and Virtual are new, and PrefixOptions and SuffixOptions also change. The builder setting types for the prefix and suffix options change, which breaks callers that pass the old shared builder types explicitly.

Tests should check three things. An untouched MultiSelect serializes without the new keys. Setting ItemHeight, MapValueTo or ValueMapper produces a "virtual" object with exactly those entries. Label and popup values round-trip under their keys.